When geometry is selected and bound to the constraint reference, every face, edge and vertex attaches to reference face 1, no matter where it sits. On a reference body with several faces, most elements end up constrained to the wrong surface and get pulled away from where they belong. Each selected element should instead bind to the reference face nearest to it. Elements that land on the same reference face should share a single constraint, so the user sees one constraint per face actually used. Selections near different faces should follow their own faces.

Today, when hadGeometrySelected is true, surface_face_id is fixed at 1. The first face, edge or vertex that needs a constraint creates one ReferenceConstraintTo attribute with that face id and adds it through SubDExec.AddConstraint. Every later element reuses it because constraint_attrib is no longer null. The code already computes a location for each element, with f.GetPoint(true) for faces and e.Evaluate(0.5) for edges, and then throws the result away. The per-group follow-up, which collects unique edges and vertices for faces and unique vertices for edges, runs once under "if constraint_attrib != null". That only works because there is at most one constraint.

The cause is plain: position never feeds into the choice of face, so any brep with more than one face is bound wrongly. The fix is to keep those points and use them to find the closest face on SubDExec.ConstraintBrep. I'll route this through GetClosestSurfaceBrepConstraint, which returns an existing matching constraint if there is one and reports the chosen face id through an out parameter. Its exact contract, including what a face id of 0 means and which constraints it searches, still needs a check against its definition. For vertices I use vgrps2[i].Point as the lookup location.

I need to avoid creating a fresh attribute for every element on the same face. So I keep a local createdConstraints array of the attributes made during this command and pass it to the lookup. A later element near the same face then gets the same attribute back and lands in the same bucket of groupedfaces or groupededges. Those dictionaries are already keyed by BrepConstraintAttribute, which fits this well. The single guarded post-processing block then becomes a loop over the dictionary keys, with constraint_attrib set to each key in turn so the existing body stays unchanged. I'm not switching to keying on face id myself, because a lookup that can also return constraints that already exist in SubDExec is what keeps repeated runs from piling up duplicates.

For edge cases, I create a new attribute only when the lookup returns null and surface_face_id is nonzero. A zero id probably means no face could be found, and then nothing gets created. For faces, the existing IwAssert.Fails still fires on a null attribute, and the element is skipped because the grouping is guarded by a null check. Edges are skipped silently in the same way. In the vertex loop, constraint_attrib used to carry over from the face and edge loops. Now it is recomputed for each vertex, so a vertex no longer inherits a face's constraint by accident. I still need to confirm that the code after the create block in the vertex loop copes with a null attribute. surface_face_id starts at 1 but is now overwritten by the out parameter, so that initial value no longer matters.

The comments around the face-id choice also need updating, because they currently say every selection binds to face 1 and that the points are discarded.

A test should use a reference brep with at least two faces that are clearly separated. Selecting a face, an edge and a vertex near different reference faces should give constraints whose SurfaceFaceID values differ and match the nearest face. Several elements near one face should share exactly one attribute, so the count added through AddConstraint equals the number of distinct faces hit. Each group's follow-up, meaning the collected unique edges and vertices, should only involve the elements in that group. Running the command twice on the same area should also be checked, to confirm it does not add duplicate constraints.